The value generators, such as ModificationDate, keep their settings (for example `on_update_only`) in an attribute table. Callers that only hold an `IValueGenerator` reference can't read those settings, because the public `Attribute` property isn't tied to the interface. Each generator's `Attribute` property should be reachable through `IValueGenerator`, the same way `Workspace` and `SetValue` already are. The generators should also refer to the engine API types in one consistent way. Code that works with generators generically needs to read their options without knowing or casting to the concrete class.

ModificationDate implements `IValueGenerator`. Its `Create` and `Destroy` are bound to `API.IObject`, and `Workspace` and `SetValue` are bound to the generator interface. `Create` fills `m_pAttributes` through `SetAttribute`, including `on_update_only` defaulting to True. The public `Attribute` property, however, carries no `Implements` clause, so nothing reached through the interface can get at it. Meanwhile the file already imports `Welvoto.Topoforms.Engine.API`, yet it spells types as `Engine.API.IObject`, `API.IObject`, `API.IWorkspace`, `API.IColumn` and `API.IRow`. The same mix appears in LocalXml and MaxFromRelation.

The fix is to bind `Attribute` to `IValueGenerator.Attribute` rather than add a second accessor or have callers cast to concrete classes. Binding it means the property's signature must match the interface member exactly: ReadOnly, a String name, and an Optional Object default of Nothing, returning Object. Otherwise VB won't accept the mapping. While I'm touching these declarations, I'll drop the redundant qualifiers and use the imported short names (`IObject`, `IWorkspace`, `IColumn`, `IRow`) so every generator reads the same. That part is naming only and shouldn't change behaviour.

The same binding goes on LocalXml and MaxFromRelation. In RowEnum, `Create` and `Destroy` get explicit `IRowEnum` bindings and its long qualified `Implements` clauses are shortened. MaxFromRelation's traces need to use whatever the severity enum member is now called (`Error`). Any other `IValueGenerator` implementer in the project probably needs the same `Implements` clause, or it won't compile; I still need to look for those. A test should create a ModificationDate, hold it as `IValueGenerator`, and check that `Attribute("on_update_only")` comes back True when the XML doesn't set it. It should also check that an unknown name returns the supplied default, and do the same through the interface for the other generators.